Decoding a 3-byte ASCII signature and rendering it is unreliable. A signature string made up almost entirely of pen-up markers can overflow the point buffer. A signature whose minimum is zero on only one axis is not moved to the origin. The computed bounds use the raw maxima instead of the real extents, so the bitmap can come out the wrong size. Any valid signature string should decode without error and render into a correctly sized bitmap.

In Decode3ByteAsciiSignature the point buffer is allocated with sigData.Length slots. Its own comment admits this fails when the string is nearly all 'p' markers, because the leading pen-up marker takes a slot in addition to one per character. Every encoded point uses at least one character, so len + 1 slots is a bound that always holds. That is simpler than counting markers first. Separately, the drawing code creates a Pen that is never disposed, leaking a GDI handle on each render. Wrapping it in a using alongside the Graphics block fixes that.

The bounds normalization has two real bugs. The shift to zero runs only when min_x and min_y are both nonzero, so a signature that already touches 0 on one axis keeps its offset on the other. The condition should be "either nonzero". Then Width and Height are taken from max_x and max_y, which were found before the shift. As I read the code, min_x and min_y hold the negated minimums by that point, so the true extents are max_x + min_x and max_y + min_y. I need to confirm that sign convention before relying on it. Tests should cover a string of only pen-up markers (no exception), a signature offset on one axis only (it gets shifted), one already at the origin on both axes (unchanged), and that the bounds width and height match the actual spread of the points.